The hand-written Blazor render-tree code in our components is hard to read and review. Almost every component parameter carries a redundant `(object)` cast. Some LINQ calls spell out generic arguments or casts that the compiler already infers. Enum values and event handlers are written in roundabout ways. This noise hides what each component actually passes to its children and makes small edits error-prone. I want these builders, starting with the module component, to read cleanly. What gets rendered, which parameters go to which child, and how each branch behaves must stay exactly the same.

The module component's `BuildRenderTree` opens a div whose class comes from `GetLayoutClass` on the first module's `TreeLayout`. It then branches on `Module.PathfinderModuleTypeId` to emit raw module HTML or one of several child components: `FlexComponent`, `AgentBestFriend`, `AgentContact`, `NewMarketSummaryComponent` and `CobExperts`. Every `AddComponentParameter` call wraps its `RuntimeHelpers.TypeCheck<T>(...)` result in an explicit `(object)` cast. The LINQ calls are written as `First<PathfinderModule>()` and `((IEnumerable<NewFlexPage>)PageList).First<NewFlexPage>()`. All of this compiles, but it buries the meaningful parts, the parameter names and the values, under casts the compiler doesn't need.

None of the casts change anything. `AddComponentParameter` takes its value as `object`, so a `Guid`, `int` or `bool` from `TypeCheck` gets boxed whether or not the cast is spelled out. `TypeCheck<T>` is still what pins each parameter to its expected type at compile time. That is the check that matters, so I keep every `TypeCheck` call and drop only the outer cast. `PageList` is already passed through `TypeCheck<List<NewFlexPage>>`, so it is a `List<NewFlexPage>`. Calling `First()` on it resolves to the same `Enumerable.First` extension without the `IEnumerable` cast or the explicit type argument. Likewise `Module.Modules.First()` should infer `PathfinderModule`, assuming `Modules` is typed as a sequence of `PathfinderModule`. I'll confirm that from the declaration before relying on it, since the `.TreeLayout` and `.ModuleHtml` accesses depend on the inferred type.

I could leave these builders alone, or move them to `.razor` markup where the compiler would generate this plumbing. Converting to markup is a much larger change. It would alter sequence numbers and component structure and would need far more verification. Stripping redundant syntax keeps the existing sequence numbers and branching intact, so rendering and diffing behaviour stay identical. The edit is also easy to review.

There are a few edge cases to keep in mind. `First()` still throws if `Module.Modules` or `PageList` is empty, exactly as the current code does. This cleanup does not touch that, and any guard belongs in a separate change. The `TypeCheck<string>(CobName)` call accepts a null string the same way before and after. The `AddAttribute` for "class" keeps its shape, and only the `First` call inside it is simplified. I also need to check that removing the casts doesn't make any call bind to a different overload. On `AddComponentParameter` I believe there is a single value parameter. `AddAttribute` has several overloads, but nothing there changes except the `First` call.

The same cleanup belongs in the other render-tree components so the code base reads consistently. That means the video modal and its `BSModal` parameters, where `(BlazorStrap.V5.Size)4` should become the named `Size.Large`. The tooltip-video buttons, where `EventCallback.Factory.Create` can take `this` and the handler or lambda directly instead of `(object)this` and an explicit `new Func<Task>(...)` wrapper. And the Radzen chart, where `(false)`, `(true)` and `("{0:C}")` carry stray parentheses. The named enum value needs care: I must confirm `Large` really corresponds to the underlying value 4 in the BlazorStrap enum, or the modal size silently changes.

Since the intent is zero behavioural change, a test should render the module component for each handled `PathfinderModuleTypeId`. Types 0, 1, 2, 4, 5 and 7 are straightforward, and type 6 is covered by its own branch. For each one, the test should assert the outer div's class, the child component type, and the exact parameter names and values it receives. For type 1, `ActivePageNumber` should equal the first page's `PageNumber`. For the modal, a test should check that the size is still the one the numeric value produced. For the buttons, clicking should still invoke `ShowVideoModal`.